When a unit is killed, the hit body part gets an impulse equal to its world position scaled by damage. The ragdoll therefore flies in a direction, and with a strength, that depends on where it stands in the world, not on where the shot came from. The kill reward also has a problem: a unit whose Life is already at or below zero pays out its resources again on every further hit. The body should be pushed along the shot, and each kill should reward only once.

In CheckDamageAndActivateRagdoll, the code subtracts Damage from Life on the shooter's side. Once Life reaches 0 or below, it sets DeathState, activates the ragdoll and calls AddForce on the hit Rigidbody with hit.transform.position times Damage/5. A position is not a direction. A unit near the origin barely moves, and one far away is thrown hard away from the origin, along its position vector. I want the push to go along the shot, and Camera.main.transform.forward is the shot direction this sender already works from. The Damage/5 scale stays, so 50 damage gives an impulse of magnitude 10. I considered using the hit normal or the ray from the hit, but camera forward is simpler. Other shooters, the FireButton path and the grenade-style blasts, have the same position-as-direction mistake and need matching fixes.

In the damage path, myUnit.ReceiveDamage(Damage) runs first. After that, the check only asks whether Life is 0 or below, so every hit on a corpse calls PlayerInventory.AddInventoryItem again. The comment relied on the Creature branch in Shoot skipping dead units, but this path does not guard itself. The fix is to reward only when this hit crosses the threshold, meaning Life is now at or below 0 and Life + Damage was above 0. That assumes ReceiveDamage subtracts exactly Damage. I still need to confirm that, and also whether CheckDamageAndActivateRagdoll lowers Life for the same shot, because a double subtraction would break the crossing test.

A test should kill a creature and record the inventory, then hit the creature again and confirm the inventory has not changed. It should also check that the ragdoll impulse points along the camera's forward.